The REST API controllers and web services build their save-and-action pipeline with SaaS.WebUI.Action.ExecuteAction. That needs to move to the ExecuteAction implementation in the DataLayer namespace, so save paths use a single implementation and the web action namespace is no longer needed there. Bare type names that become ambiguous, such as Authorization and the rate-limit types, must still resolve, and behaviour of the submit endpoints must stay the same.

In this controller both submit paths pass a factory lambda that returns new SaaS.WebUI.Action.ExecuteAction(), next to the attachments-config and SMTP-config delegates. I'm pointing that factory at global::DataLayer.ExecuteAction instead. The same switch is happening across the services, the service catalog and the DataLayer migration fix, so every IExecuteAction handed to save logic comes from one type. I write the fully qualified global:: form rather than adding a using. This file sits in the SaaS.WebUI namespace, and names like DataLayer or Action could bind to the wrong symbol, so a plain qualifier isn't reliable.

Bringing in the JalleVan.WebUI.RestAPI.RateLimit namespace alongside the existing SaaS one probably makes some short names ambiguous. For Authorization I add an alias to global::DataLayer.Security.Authorization, as the sibling controllers do. I still need to check that the rate-limit attributes used in this file resolve to exactly one type. A test should run both submit branches and confirm the save goes through with the DataLayer ExecuteAction, with no change to errors or responses.